In GameController, the factor that scales the GUI label font sizes to the screen height is stored in a field named just `q`. The name says nothing about its purpose, so anyone reading the setup code or the label styles has to work out what it means. The field should have a descriptive name and the comment should match. Behaviour must stay exactly the same.

The setup code in GameController reads Screen.width and Screen.height into sw and sh. It then sets q to sh / 480f. The comment says the font sizes are written for a 480 pixel tall screen and that q scales them, so 28 at a height of 720 becomes 42. Each of the label styles, labelStyle1 through labelStyle11 (skipping some numbers), gets its fontSize as a base size times q, cast to int. The math is fine. The problem is that a single letter hides what the value is. I'm renaming the field to fontScale because that is exactly what it does, and I'm keeping it a private float field. I'm not inlining sh / 480f at every use, because that would repeat the constant nine times.

The rename covers the declaration, the assignment, the comment and all nine fontSize assignments. The base sizes (28, 32, 48, 26, 111, 20) and the truncating int casts stay as they are, so every computed font size is unchanged. The field has default private access, so it is probably only used inside this class. I still need to search the rest of GameController, such as Update or OnGUI, for other uses of q before I call the rename complete. There's no logic to test. A quick check that the labels render at the same sizes at a couple of resolutions, for example 720 giving 42 for the 28-point styles, is enough.